In the Get Config window, if the serial port exists but fails to open, Get Data still tries to talk to the closed port instead of simply saying there is no port. It should report that cleanly and leave no config data. Reopening the port should also not report each error more than once.

At present the constructor leaves _port null only when _serialConfig.Port is empty, and Get Data already reports a null port instead of writing. When opening fails, the catch shows "Port open error: …" and closes _port, but the field still points at the closed object. Get Data then treats it as usable and writes to it. Setting _port to null in that catch sends the failure down the existing no-port path. I prefer this to adding an IsOpen check inside Get Data, because the null case is already handled there. I'll update the constructor comment to cover both cases. Further down, the setup that sets DataBits, Parity and StopBits adds serialPortError to ErrorReceived on every call. If it runs again on the same port, the handlers pile up and each error is reported several times. I'll detach the handler before attaching it. Detaching a handler that was never attached does nothing, so the first call still works.

A test should build the form with a port that does not exist and click gc_btnGetData. It should expect exactly two message boxes, the open error and then the no-port report, and ConfigData should stay null. That sits next to the related Loader checks for LoaderInitialize and ClearConfig.